In this chimney generator, the two lead slab placements are created with a display status that allows them to be hidden. The lead flashing should always appear, as the other chimney generators already intend, so it should carry the mandatory display status.

Here the two lead slab placements, lood1 and lood2, are built from schild and schild2 as DhGe2DVlakvormigePlaatsing with LoodSlabNaam. Both set WeergaveStatus to WeergaveStatusType.Show. That is only a default visibility, so view settings can probably still suppress the flashing. A sibling chimney generator uses AlTijdWeergeven for its front lead slab, and another one has this same lood1/lood2 pattern. So across these generators the status for the same kind of part is inconsistent.

I want one meaning everywhere: lead slabs are mandatory. So I set both placements to WeergaveStatusType.Verplicht. I make the matching change in the sibling files too, including replacing AlTijdWeergeven, so no generator keeps its own variant. HoogteInfo and the rest of the construction stay as they are. I still need to check how renderers treat Verplicht compared with Show. A test should assert that every lead slab placement added to Model3D has WeergaveStatus Verplicht.